The option panel groups (barcode label, find, fit curves, find missing faces, refacet, SubD convert, CAE enclosure) do not build their own inputs; their fields are filled in from code elsewhere, so reading a group does not show what it contains or in what order. Each group should build its inputs itself when it is created for a panel and a handler, keeping the current labels and order.

Right now BarcodeLabelToolOptionsPanelGroup declares the barcode combos, text inputs and the show-text check box, but they are set up from outside the class. That outside code is probably what the OblaLio.UI using supports. The same split affects the other groups; FindMissingFacesOptionsPanelGroup even says in its comments that its fields are "Initialised outside this file". I will give each group a constructor that takes the IDynamicToolOptionsPanel and the IHasIsActive handler (or the concrete handler, for SubD and CAE), calls base(panel), and creates its inputs with the builder helpers. This keeps readonly fields assigned where they are declared, rather than having an outside builder reach into the class.

For the barcode group, the order should be: type combo, check-digit combo, data, module width, width, height, each with an increasing index, and the ShowBarcodeText check box last. The combos bind to barcodeTypeNames and barcodeCheckDigitMethodNames. Those lists seem to be set up in the existing constructor above, probably a static one, and I need to confirm they exist before the instance constructor runs. After that, the outside setup code and the OblaLio.UI import can go. A test should check that each group's SubItems come out in the expected order, with the expected indices and label resources.